In the borehole layer dialogs, a negative thickness is accepted and saved, even though thickness has to be positive. Each time a layer is added, another row-height handler is attached to the main window's layers grid, so handlers pile up over repeated adds. Adding a layer should reject any thickness that is zero or below. Row sizing on the main grid should stay correct however many times layers are added.

At present add_Click reads the thickness by converting thickness.Text with Convert.ToDouble, and it rejects only an exact 0. A negative thickness therefore passes, and depths are computed from it. I plan to read the control's numeric Value directly and reject thickness1 <= 0, reusing the existing "Thickness must be greater than 0" message. Reading Value avoids parsing display text. The edit dialog has the same check and I am changing it in the same way, so the two dialogs agree.

The second problem is QueryRowHeight on the main window's BHlayersdatagrid. Every add does a plain += of an instance method, so each add, and each dialog instance, leaves one more handler on the main grid. The obvious fix of detaching with -= only works when the delegate matches, and a method bound to a different dialog instance never matches. So I am making dataGrid_QueryRowHeight static. The handler only touches the main window's grid and e, so it does not need the instance. With a static method, a -= right before the += always removes the earlier subscription, and at most one copy stays attached. The edit dialog gets the same treatment. For tests, I want to cover thickness values of 0, a negative value and a small positive value. I also want to confirm that after several adds, and after opening and closing dialogs, the grid invokes the row-height handler only once per row query.